Two public methods on the ball-select canvas have misspelled names: ReturnDefualtBallId and IsGachaPeformancing. Callers in other classes and in the tests have to repeat the typos, which makes the API harder to find and read. Give both methods correctly spelled names, keeping their behavior unchanged.

ReturnDefualtBallId sets moveState_ to MoveState.Decide so that no further input is handled, then moves the skin back to the default character. IsGachaPeformancing switches on SelectCanvasMoveState to report whether the gacha show is running. EnableReturnButton calls it alongside the SkinChange check. Both names are plain misspellings, of "Default" and "Performing". I will rename them to ReturnDefaultBallId and IsGachaPerforming and leave the bodies exactly as they are. I could keep the old names as obsolete forwarding methods, but these look like in-project callers only, so a clean rename keeps the surface small.

Every call site has to change in the same step or the build breaks. That includes the internal call in EnableReturnButton, the button-visibility and raycast checks in other components, the return handler that calls ReturnDefualtBallId, and the test that asserts IsGachaPeformancing. I should search the whole project for both old spellings, including any string-based or serialized references such as UnityEvent bindings in scenes or prefabs, because the compiler won't catch those. The existing test that taps "Gacha" and asserts the performing state still covers this once it uses the new name.